Under Mono, a dialog's editors open showing empty or stale values. The Load handlers add a new row to the dialog's data and fill in its fields, but the editors never display those values. On .NET they appear once the row is committed. The editors should show the row's initial values on Mono as well.

Right now OnLoad places buttonAccept and buttonCancel relative to ClientSize and then calls base.OnLoad(e), which fires the Load handlers. Those handlers add the dialog's row and set its fields. Under Mono the editors' bindings were already attached before that row existed or was filled, and Mono does not push the later values into the controls. So the editors show nothing useful until something else refreshes them. I'd rather not rely on committing the row early, because that would change when the row is committed on .NET too.

The simplest fix is to re-read the bindings after base.OnLoad returns. I walk the control tree recursively, since editors sit inside panels and group boxes. For each DataEditor, I call ReadValue on each Binding in its DataBindings, skipping any binding whose IsBinding is false. On .NET this should just repeat values that are already shown, so it ought to be harmless. A test should open the dialog with Load handlers that set field values and check that nested editors display those values straight after load.